Form code often needs a checkbox control by its control number, to attach handlers or read its state, and the form helper class only lets callers set a checkbox's checked state. Gradient backgrounds are also stored as XAML text, for example "<LinearGradientBrush EndPoint=...", with no xmlns on the element. Callers need a typed checkbox lookup and a way to turn that brush text into a usable brush.

Today the class has GetControlObject(controlNo) and uses it in the checkbox setter, casting with `as CheckBox` and ignoring a null. I'll add a matching accessor that returns the cast result directly. That way a caller gets null for a missing or wrong-typed control, just as the setter does. Callers then don't repeat the cast everywhere.

For the brush, the stored text is written as it would appear inside a WPF document, so it lacks the presentation namespace. XamlReader.Parse rejects an element without it. I'll insert the xmlns attribute right after the first "LinearGradientBrush" token and then parse. Wrapping the text in an outer element would instead need a container type and extra unwrapping. The method is static because it uses no form state, and it needs the Markup and Media usings. The edge cases: if the token is missing, IndexOf gives -1 and the splice lands in the wrong place. Text that already has an xmlns would carry a duplicate attribute and probably fail to parse. A test should cover the documented sample string, check that the result has the expected stops, and check an input without the token.